When a player accepts only one of two pending gold gifts from friends, we need coverage confirming that only that gift's gold is credited and that the on-screen gold counter matches the profile. Otherwise a partial acceptance could silently credit the wrong amount or leave the display stale.

The gift tests already have helpers: FriendSendingGold sets up a friend who sends gold, AcceptOneOfTwoGifts accepts the first of two rows and hands back the FriendlyGift rows, and RemoveFriends cleans up. The nearby test checks which gift remains pending by senderID, but nothing checks the currency side of accepting just one. I want a test that records Profile.Gold() first, accepts one of two gifts, and then asserts that gold rose by exactly rows[0].GetGift().cardCount. The field name suggests it also carries the gold amount, though that is worth confirming.

I also want to pin the UI: GlobalMenuController.Instance.GoldValue.text should equal LocalisationManager.Instance.FormatIntToString of the new gold, so a stale or unformatted counter fails the test. I use fresh device ids, "gift-device-3" and "gift-device-4", so this test doesn't clash with earlier fixtures, and I remove the friends at the end. No production code needs to change for this.